Two things are wrong in the meta screens. In the currency store, each row's price area stays blank: the row has a price label, but nothing ever fills it, so players see no cost. The row for the diamond pouch, priced at five credits at ten cents each, should show the currency symbol "$" and the amount "0.50" as separate labels. Also, without a social network connection, closing the inbox and opening it again should still list the "Invite your friends to play!" row only once, not repeat it.

Today the store row's price component is only a marker. Its summary says the row holds it but nothing sets it, so the price never reaches the screen. The store test checks only each row's nameLabel. I want the price split into a symbol label and an amount label that the store fills when it builds a row. I choose two labels over one combined string because the symbol and the amount are laid out separately in the row. The test should pin down the diamond pouch row, the first store dump, showing symbolLabel "$" and amountLabel "0.50". That matches five credits at ten cents each. The amount keeps two decimals, so I check "0.50" rather than "0.5". How the store turns credits into that pair still needs a look where rows are populated.

For the inbox, the existing test opens the inbox without a social network, dismisses the connect prompt, and checks that the invite description appears and then goes away after cancel. It never reopens the window. My guess is that the invite row gets appended each time the inbox opens and the old one is never cleared, so a second opening shows it twice.

To catch that, I extend the script. It closes the inbox through inbox_window/closeButton, reopens it via inboxButton, closes the prompt again, and takes a third dump. That dump must contain the invite text exactly once, which I check with Assert.Single over a regex match. The earlier assertions on the first two dumps stay as they are.